In this multiplayer missions test, the room joins a randomly chosen level, so which level gets played is unpredictable. That makes the test nondeterministic. Only the House level should be offered here, so the level is known and the mission checks behave the same on every run.

Right now this MultiplayerTests case turns on missions through PrefsKeysBackend by setting Missions_MISSIONS_ENABLED and a 5-second minimum gameplay time. It then runs the engine for 3 + MultiplayerConfigData.RoundTime + 1 and sends OnApplicationPause to every client. The level the random room lands on is not fixed, though. Anything the test asserts that depends on that level, probably the mission progress, can come out differently from one run to the next.

Making this test independent of the level would mean reworking its assertions. The easier fix is to narrow the pool the random pick draws from, which I can do with the same backend-key setup block. I'll set the availableInMultiplayer key to false for the Garden and Map levels. I build each key with BraincloudPrefsManager.getPrefsPrefixForLevel(new LevelParams(..., 1, 1)) so its name matches what the level selection reads. That leaves House as the only choice, and I'll note that in a comment. If more multiplayer levels are added later, they will also need disabling here, so I should check which level types are currently offered in multiplayer.